When a second player leaves, the Discord rich presence stays on "Multiplayer", even though only one player is left. Joining works: the status switches from "Singleplayer" to "Multiplayer" as expected. Leaving does not switch it back. The presence should always match the real number of players, so it shows "Singleplayer" once the extra player is gone. Otherwise friends watching on Discord see a wrong status for the rest of the session.

Right now one handler, OnPlayerCountChanged, is subscribed to both PlayerManager.OnPlayerAdded and OnPlayerRemoved. It reads PlayerManager's PlayerCount, sets activity.State to "Multiplayer" if the count is above 1 and "Singleplayer" otherwise, then calls UpdateActivity. That works for additions. On removal, though, the leaving player is still counted while PlayerManager's listeners run. With two players and one leaving, the handler still sees 2 and keeps "Multiplayer". I could move the event raise in PlayerManager to after the list is updated, but other subscribers probably depend on the player still being present during the callback, so I'd rather not change that ordering. Instead I'll add a separate removal handler that subtracts one from PlayerCount before comparing. That relies on the count including the departing player, and the comment should say so.

The subscribe and unsubscribe pair in setup and the unsubscribe in OnDisable have to be switched to the new handler. Otherwise a stale subscription lingers, or the old handler still runs on removal. The integration test should boot, start a new game, send a chat "!join", and assert State is "Multiplayer". Then it should send "!leave" and assert State is back to "Singleplayer".